Nothing checks that setting a string field whose pointer still refers to the shared empty default leaves that default untouched. Writing into the default would corrupt every message sharing it. I want a test that pins down this behaviour and shows that later sets reuse the field's own string.

A string field here is an ArenaStringPtr whose first word starts out pointing at a shared default string, built in the test with Native.String(""). The setter, probably M.ccz, takes the field, the default and the new value. It has to notice that the field still points at the default, allocate a string of its own, and never write through the default pointer. There is no test for this yet. A change to the setter could write into the shared std::string and quietly alter the empty value that every other message reads.

I will add a focused test. It zeroes a four-word field, points it at the default and sets a long first value. It then checks that M.cda, which probably asks whether the field is still the default, returns false. Next it sets a short second value and checks that the field's pointer has not moved, so the allocation is reused, and that the content reads "second". Last, it checks that M.cdq on the default, probably its size, is still 0. No production code changes.